Some doc comments in the GMX and MVCFormat code say how they were written, for example "no file declares them; written from their callers". That is authoring history, not a description of the code, and it confuses readers. The comments should simply state what each type is and what uses it.

The summary on GMEvent says the 1.x/2.2 event type numbers are "written from their callers", and it claims no file declares them. The summary on the event sub-kind language keys says the same, pointing at SolbeTec.MVC.EventNames as "their caller". The GMSwitchOptions_Model summary is similar: it says the options were "written from" their registration in ModelManager and the current model's options. These remarks describe how the comments came about, not what the code does. The "no file declares them" claim is odd, because these types are the declaration. I'll drop the provenance and keep the useful facts. GMEvent keeps its EventToString numbering note. The language-key comment now says EventNames uses those keys. The Switch options comment says they are registered in ModelManager and copied by name to SolbeTec.Resources.GMSwitchOptions.

Every other detail in these comments stays as it is: the key format Event_ + name + _ + number, the _unlocalised/_Argument0 behaviour for key events, and the EventToString relation. Other files probably carry the same phrasing and need the same sweep. The change is comment-only, so there is nothing for a test to pin down beyond the build still succeeding.